When a send fails because the connection is inactive, the result object comes back with no sign that anything went wrong, so callers cannot tell a failed send from a successful one. Tearing down the connection also leaves the underlying connection object undisposed. Callers need the failure reported, and the connection's resources released.

In the send path, the catch for InvalidOperationException deliberately skips logging when the message matches the "SendCoreAsync ... connection is not active" text. The comment states that nothing is added to the result either. So `ret` looks clean even though the send never happened. I want to keep the log suppression, since that case is noisy and expected. But I will record the exception on the result through `ret.AddReturnedValue(ex)`. I call it before the message check, so every InvalidOperationException is captured, not only the logged ones. I also need to update the comment. Callers that inspect returned values should probably be checked to confirm they handle an exception entry.

In the teardown path, we unhook `Received` and `Disposed` from `_connection` and then null the field, but we never dispose the object. I'll cast to IDisposable and dispose it after unhooking, so our own `_connection_Disposed` handler doesn't fire on our own teardown. The `as` cast keeps this harmless if the type isn't disposable. Tests should assert that an inactive-connection send yields a result containing the exception. They should also assert that teardown disposes the connection without invoking the disposed handler.